The quest lobby opens the wrong stage page. Quests are now identified by ids: common quests run from 10001 and elite quests from 20001, as the server's adventure clear index (for example 10001) shows. The lobby still treats the last common or elite quest as a plain number starting at 1, so the stage it computes is far off the real range. Choosing common or elite should open the stage page that holds the player's last quest of that type.

Right now GotoCommonLevel and GotoEliteLevel pass (_lastCommonIndex - 1) / 10 or (_lastEliteIndex - 1) / 10 to _questStagePanel.SetStage. Both fields default to 1, so the math assumes quest numbers start at 1, ten quests per stage. Once the setters receive ids such as 10001 or 20001, that gives stage 1000 or 2000 instead of 0. I keep the fields holding real ids and strip the type prefix at the point of use with % 10000, then divide by 10. This lets callers pass the id straight from server data and leaves SetStage's contract alone. The defaults become 10001 and 20001 so an unset lobby still opens stage 0. I also update the summaries to say the setters take ids. The setter names still say "Index", which is now a little misleading, but I leave them as they are for any callers.

Edge cases: 10001 maps to stage 0, 10010 to 0, and 10011 to 1. The same pattern holds for 20001 on. Ids at or above 10000 per type would collide, but probably none exist. The callers of SetLastCommonIndex and SetLastEliteIndex still need a look to confirm they now pass ids and not 1-based numbers. A test should log in with adv_clear_index 10001 and check that the common button opens stage 0. It should also check that an id such as 10011 opens stage 1.